Choosing a logo through the Select Logo dialog goes wrong when the picked file is not an image, for example a PDF, which the dialog also offers. The choice should be refused with a message, and the logo already set should stay in place.

Right now, once the open dialog returns a non-empty FileName, the handler calls Common.DisplayImage on it to fill previewImage. It then builds the invoicelogo path with that file's extension and goes on to replace the stored logo, deleting existing logos with the same or other extensions and copying the new one in. A PDF is not an image, so DisplayImage probably throws. That either surfaces as an unhandled exception or, at best, happens after the user has already committed to a file that can never serve as a logo.

My fix is to wrap the DisplayImage call in a try. On failure I show ex.Message in a MessageBox and return before the path is built, so the delete and copy steps never run and the old logo survives. I prefer reusing DisplayImage's own failure over checking extensions. A file named .png with bad content is then refused too, and I don't need to keep a second list of image types alongside the dialog filter.

The test should set a real gif as the logo, then point openFileDialog at a small fake logo.pdf, press Select Logo, and assert that InvoiceForm.LogoPath still ends in invoicelogo.gif.